When a bank-account movement is saved, the payee/origin name is looked up from the relationship or employee code. That lookup narrows the stored code to a small integer. It should compare the codes at their real width, so that large codes find the right record instead of failing or matching the wrong one.

Today, to fill `nome_origem_favorecido`, the code runs `First` on `Contexto.geral_relacionamento` and on `Contexto.geral_funcionario`. Each predicate casts the entity key to `short?` before comparing it with `codigoRelacionamento` or `codigoFuncionario`, which come from `itemAtual`. The key columns are probably wider than `short` now, alongside type changes elsewhere in the project. If so, the cast narrows the key before the compare. A code above the short range can then fail to match, and `First` throws. Or it can land on a different record, depending on how the query provider translates the cast. The cast may also stop the key index from being used.

The fix is to compare the key directly with the captured value and drop the cast entirely. I will not cast the other side instead. A nullable value on the item side still lifts cleanly against a non-nullable key of the same type. I still need to check that the entity key and the item fields share the same numeric type, and search for any other `(short?)` casts on these keys. A test should save movements whose relationship and employee codes exceed the `short` range and assert that the correct name is filled in. For the relationship lookup, that name is truncated to 45 characters.